In the docking operations class, the owning-unit field and the setter for the UNREP queue have opaque placeholder names (activeUnit_0, vmethod_1). That makes the code hard to read and search. They should get descriptive names matching the naming used across the sibling unit-ops and kinematics classes.

ActiveUnit_DockingOps keeps a reference to its owning unit in a protected field called activeUnit_0. It fills listUNREP_Queue through a public method called vmethod_1, which the constructor calls with an empty list. Neither name says what it is for. The sibling classes are being renamed at the same time: ActiveUnit_AirOps moves to mActiveUnit, and kinematics moves to GetMaxSpeed and GetAltBand. So I'm renaming the field to mActiveUnit, which also matches what the kinematics class already uses. I'm renaming the setter to SetUNREP_Queue so it pairs with listUNREP_Queue. This is a pure rename with no change in behaviour. float_2 keeps its name and its 0.3f value for now, since its meaning is unclear.

Because the field is protected and the method is public, any subclass or caller that uses the old names will stop compiling. I still need to search the project for those uses and update them. There is no new logic to test. A build plus a constructor check that the queue starts empty and the unit is stored is probably enough.